The helper in Borland.Delphi.Units.System that returns an object's metaclass goes by the unclear name `fcc`. It is called in many places: the component writer when it writes class names and looks up method names, the resource read and write helpers, variant type text and the SQL parser's error messages. Anyone reading these calls has to look up the helper to learn what it does. I want it to carry a descriptive name that says it returns the metaclass of an instance, used the same way at every call site, with no change in behaviour.

Today the writer uses `Borland.Delphi.Units.System.fcc(Instance)` in three places. It passes the result to `TObjectHelper.ClassName` to measure the class-name length for the buffer check. It uses it again when writing the class name into the header, with or without the unit-name prefix depending on `UseQualifiedNames`. The method-name lookup falls back to `TObjectHelper.MethodName(fcc(FLookupRoot), Method.Code)` when `FOnFindMethodName` leaves the name empty. Elsewhere the result goes to `ClassInfo`, `InheritsFrom` and `MethodName`, so it is plainly a metaclass-of-instance accessor. Only the name is the problem.

I'll rename the helper itself and update every caller. I won't add a well-named wrapper next to the old one, because that leaves two names for one operation and the unclear one stays in use. A rename is mechanical, and the compiler catches any call site I miss, which matters here because the callers are spread over the VCL writer, the Classes-style unit, the variant code and many parser statement classes. The parser call sites cast the result with `as` to several metaclass types, such as `TLzComponent.vg`, `MetaTDb2RepeatStmt` and `CaseExprMetaClass`. Those casts stay as they are and only the call changes. The other files in the project that call it still need a search so nothing references the old name.

Behaviour must not move. A test should check that streamed output still writes the same class name, with and without qualified names. It should also check that method names still resolve through the fallback path, and that the parser's "Iterate" error messages still carry the runtime class name. A clean build with no remaining references to `fcc` is the other check.